The hex-parsing code in this form spells out System.Globalization.NumberStyles.HexNumber every time it reads a hex string. That covers the five bootloader fields, the base address, and the trim value read back from the chip. The long qualifier makes these lines noisy and harder to scan. It also does not match the shorter style being adopted in the related serial-port and trim files. I want these parse calls written compactly, with the namespace brought in once for the file. Parsing behaviour must stay exactly the same.

Today every hex parse in this class names the enum in full. There are five uint.Parse calls for baseAddress, length, crcRead, version and checkSum, then a UInt32.Parse on this.baseAddress, then two int.Parse calls that set trimValueTM.SelectedIndex from the text after the "Trim Value" label. Each passes System.Globalization.NumberStyles.HexNumber. Nothing is wrong functionally. It is clutter, and in the neighbouring files the BriraVo.ZIGBEE.ProtocolHdlc qualifiers are being trimmed in the same spirit, so this file should follow.

The fix is to import System.Globalization once at the top of the file and refer to NumberStyles.HexNumber directly. I prefer this over a type alias because NumberStyles is the only member I need, and a plain import is the convention the rest of the code reads most naturally with. If the directive is missing, the file simply will not compile, so I need to make sure it is in place. I also need to check that nothing in the NCS36510 namespace or the other imported namespaces declares its own NumberStyles. If one does, the short name would be ambiguous or bind to the wrong type.

Behaviour stays the same. The try/catch blocks around the parses, the Substring offset after "Trim Value", and the order in which the trim selection is set before the test-mode command are all left as they are. A test only needs to pin down that hex parsing gives the same results as before. The same hex strings for the bootloader fields and base address should yield the same unsigned values. A sample trim response should select the same combo index. Malformed input should still throw into the existing catch paths rather than being accepted. A clean build is the main check.